The Twitter sharing script is hard to read. It compares the service name against a bare string literal that is also used elsewhere. It qualifies inherited calls with `base.` and its own static members with the class name for no reason. Its coroutines end with `yield break` lines that do nothing. The same clutter shows up in the in-house ads scripts. I want these scripts to read like normal, idiomatic C#, so they are easier to maintain and review. Sharing to Twitter on Android and iOS must behave exactly as it does now.

Today `continueSharing` only continues when `service` equals the literal "twitter". It stores the room ID and title, then starts either the `iOSTwitterPost` or the `androidTwitterPost` coroutine by name, depending on the platform. Both coroutines download the room's full image from `baseURL + "/room_img/" + id + "_full.png"`, build a caption, and hand it to the platform share API. The Android path also calls `notifyOfConnectionAndClose`. Nothing here is broken. The problem is noise. `base.StartCoroutine` is just the inherited `StartCoroutine`. `WB_Twitter.baseURL` and `WB_Twitter.notifyOfConnectionAndClose` are members of the same class. The trailing `yield break` in each iterator is redundant, because falling off the end already finishes the enumeration.

I'll compare `service` against the class's `TWITTER` constant instead of repeating the literal. Before relying on it, I need to confirm the constant holds exactly "twitter", or sharing silently stops. I'll drop the `base.` and class-name qualifiers and remove the final `yield break` lines. Both coroutines still contain a `yield return www`, so they stay iterators and still compile as `IEnumerator`. I'm keeping the string-based `StartCoroutine("...")` calls rather than switching to the typed overload. Changing that would be a behavior-adjacent change (for example, how the coroutine can be stopped by name), and this pass should stay purely cosmetic. The URL strings and captions keep their exact text.

The same tidy-up applies to `InHouseGames` and `ActionLoadGameURL`. There I'll remove `base.` and trailing `yield break`. I'll also give the `text` and `component` locals meaningful names and replace the `string.Concat` array with ordinary concatenation that produces the same query string. A test, or at least a manual check, should confirm three things. A "twitter" service still triggers the share on each platform. Any other service value is still ignored. The image and room URLs, and the ads request URL, come out character-for-character identical.